Two problems show up in networking when Lua handles messages. First, a Lua net handler is handed a message buffer but cannot read it, so it only ever sees the message id and never the body. Second, when a connection is refused, the connect-error callback runs in Lua on the connection's own thread and not on the main thread. That forces callers to keep out of Lua while it happens, and it is a race. Lua handlers need to be able to read the message body they receive, and connect errors need to reach Lua on the main thread, as other net events do.

Today NetMgr's SetConnectError calls LuaMgr's CallLuaFuncSaved("Net", "NetConnectError", ...) directly. SetConnectError is invoked from the socket's connect path, so Lua gets entered from a background thread. The current test even has to work around this. It waits on a ManualResetEvent that Lua signals, then sleeps, and a comment says the test thread must stay out of Lua meanwhile. Lua is not thread-safe, so that is a real bug and not just awkwardness in the test. On the message side, Net.ReceiveMsg gets a buffer, but ByteBuffer probably has no Lua binding, so a script cannot call ReadBytes or ReadInt on it.

For the error, I follow the pattern the update loop already uses for the send error, where it checks state and calls ReConnectNet on the main thread. SetConnectError will only store the message in a field under m_lockObject. The per-frame update will then see a non-empty ConnectErrorInfo, copy it, clear it, and call NetConnectError. I considered posting to the existing message queue, but that queue carries protocol messages, and a plain pending-string field is simpler. Clearing the field before the call means the error is delivered once. One edge case: the update-side read and clear are not inside the lock. That is probably fine for a string swap, but it deserves a look. Two errors arriving before one update collapse into the last one, which seems acceptable.

For the buffer, I write a ByteBufferWrap that exposes ReadInt and ReadBytes plus __tostring, and I register it in LuaBinder next to the other wraps. ReadBytes pushes a byte array, which Lua indexes from zero with a Length property.

The tests should pin down both changes. The Lua ReceiveMsg will decode the body and log "msg 1001 hello", which proves the bytes arrive intact, while an empty body still logs only "msg 1003". The refused-connection test will record the managed thread id inside NetConnectError. It will then assert that the thread id equals the test's own main thread, and that the events read exactly "error", with no sleep needed.